When several custom actions are queued on entering the map, the map animation step can finish too early if one action reports completion during its own invoke, or can fail if an invoke changes the queue. The step should wait for every queued action.

Right now the MapAnimation step walks QueuedCustomActions directly. For each entry it adds custom_action_key to animationsPlaying and then calls unityEvent.Invoke() before moving to the next entry. If the first action finishes synchronously, OnCustomActionCompleted removes its key while the later keys are not yet in animationsPlaying. The set is then momentarily empty, so the step probably decides that everything is done before the other actions have started. There is a second problem: if an invoke adds to or removes from QueuedCustomActions while I am enumerating it, the foreach can break.

My fix is to take a snapshot of the queue in a local list. I register every key in one pass and invoke all the events in a second pass. A snapshot is better than relying on the live collection, because it is immune to changes made inside an invoke. Registering every key first means a synchronous completion can never empty the set early. Duplicated keys and keys that are never reported still keep the step waiting, the same as before. A test should queue two actions where the first completes synchronously and check that the step does not finish until the second one reports. It should also check that an action which changes the queue while it is being invoked causes no error.